Turning a folder or a whole group off in the main window only lasts for the session. The choice is flagged in memory and never written to the subscription's file, so the next time subscriptions are loaded it is back on. The existing test for a disabled group also proves little: it checks statuses that would be empty anyway. The enable/disable choice should be saved where subscriptions are loaded from, and a disabled group must really bring nothing down. Separately, an Outlook edit must still be uploaded when a newer item is created before the next run.

Today the two enable/disable handlers in SyncMainForm flip Enabled on the subscription or its sub-item and set Subscription.Changed = true, then repaint the list. Nothing writes the choice to disk. Loading the subscriptions again, which is what happens at start and now when the subscription settings dialog opens, reads the file and gets the old value. I'll have both handlers write an "enabled" entry through the item's Save, as an XmlConvert boolean, and log any failure with FTLog.Error rather than throw out of a menu click. The grey colour stays as it is.

To test that, the UI tests need to see what a fresh load returns, not the live object the form holds. LoadSubscriptions is private on SyncMainForm, so I'll reach it by reflection with a null argument and index the result by "Sample". After mnuEnableDisableFolder, the "Contacts" sub-item of the reloaded subscription must have Enabled false. After mnuEnableDisableGroup, the reloaded subscription itself must be disabled. Both checks should fail against the current handlers, which is the point.

DisabledGroupIsGreyedAndSkipped is weak as written. It clicks synchronize, pumps for a second, and asserts that both statuses are empty, but nothing had set them. I'll first run a full synchronization and then clear the statuses, so any status after that comes from the run made while the group is disabled. Then I disable the group, insert a server task carrying the test's tag, run again, and assert two things: the statuses stay empty, and no task file in the Outlook store's task folder contains the tag. The server's anchors are whole seconds, so a row inserted in the same second as the earlier run could be missed even if the group were enabled. A sleep of a bit over a second before the insert rules that out and keeps the test from passing for the wrong reason.

The upload case needs a way to control modification times. NewContact always stamps LastModificationTime an hour in the past. I'll give it an optional timestamp that defaults to that same value, so existing callers don't change. I'll also add a helper that finds the tagged contact file by first name, changes FirstName, and sets a new LastModificationTime through XElement, so the XML stays well formed. The scenario runs after the first test's successful sync. Anna is renamed to Anne at the current time, and Bert is created three seconds later. After one more run the server's first names must read "Anne,Bert". This probably exercises how the client works out what changed since its last upload: a newer item must not cause an earlier edit in the same run to be skipped. I still need to look at how the Outlook-side change detection compares modification times and fix it there if the test fails.

Edge cases: the file lookup in EditContact uses Single, so the tag and the first name must match exactly one file. That holds because the earlier steps leave one Anna. The timestamps are written with "o", so UTC is preserved. The reflection call depends on LoadSubscriptions keeping its instance, non-public signature with one parameter, so renaming it would break the tests loudly rather than silently.

Beyond these tests, whatever reads subscription files has to honour the saved "enabled" value on load. The subscription settings handler now reloads the subscriptions, so that read path needs checking too. The Changed flag may no longer have any reader once both handlers stop setting it, and its other uses still need a look.